When a rocket is reused from the pool and launched again, it no longer curves in from its starting heading. It snaps straight toward its target. Every launch, including reused rockets, should slerp from the start orientation into the new target direction, the same as a fresh rocket.

Each frame, RocketBehaviour advances slerpTime by Time.deltaTime times rotationSpeed, clamps it to the range 0 to 1, and slerps between startOrientation and targetOrientation. slerpTime never goes back down. After a rocket's first flight it sits at 1, so when the pool sends the same object out again with a new targetOrientation, the slerp lands on the target right away and the opening curve is skipped. The fix is to reset slerpTime to 0 in the launch setup where targetOrientation is computed from the normalized direction. I put it there rather than in a separate enable or reset hook because that spot runs on every launch and already sets the other per-flight values, such as velocity.

The test should let a rocket fly until it is deactivated and then wait for the pool to reactivate it. One step after reactivation, its rotation should still differ by more than a degree from a straight look at its target, and no errors should be logged.